Swiping right starts a roll that never ends, and each further swipe adds more speed that is never taken back. Releasing a held roll after crashing and respawning also lowers the speed below normal. A swipe should give one short roll, after which speed, score rate and tag return to normal.

In OffsetController, a right swipe calls rollFunction.RollPlayer() and nothing on that path ever calls stopRoll. RollPlayer changes speed relative to its current value: it adds 3 to both movementSpeed and CameraFollow.movementSpeed. stopRoll always subtracts 3, whether or not a roll is active. So a swipe leaves the player rolling for good, repeated swipes stack the bonus, and a stray stopRoll, such as a touch released after respawn, pushes the speed too low. I could switch to absolute speeds, but the speed changes are relative and other effects may rely on that. Instead I'll add an isRolling flag. RollPlayer does nothing while a roll is active, and stopRoll only undoes an active roll.

On the swipe side, I schedule stopRoll on the PlayerBehaviour with Invoke after a rollTime of 1 second. I still need to check that death or respawn clears isRolling, so that a hold released after KeepPlaying does nothing. The tests should cover two cases. First, swipe, wait 1.1 seconds, then expect the tag "Player", movementSpeed 6 and DistancePointsSpeed 10. Second, hold a roll through a DeadZone crash and KeepPlaying, release it, then expect both the player and the camera speed to be 6.